Every new chat message makes the chat box slower to update. Each time a line comes in, the whole history is stored again and the full text is rebuilt from the first line, so cost grows with everything said so far. In a long session this adds up, and the history is kept a second time in a public list that nothing else appears to need. A new message should only add its own line to what is already displayed, with colour and bold or italic style unchanged.

Right now `AddMessage` appends a `ChatLine` (text, color, style) to the public `lines` list. It then loops over every stored line, formats each with `Format`, joins them with newlines, trims the trailing newline and assigns the result to `chatText.text`. The displayed text is fully determined by the list, yet the list is only ever appended to. So each call reformats all earlier lines for nothing, and the work per message grows with the size of the history.

The display already holds the formatted history, so I can format only the new line and append it to `chatText.text`. I could keep the list and cache the joined string, but that still keeps two copies of the same data. Instead I drop the `ChatLine` class and the `lines` field, which also lets me remove the `System.Collections.Generic` import. `Format` then takes text, color and style directly. To separate lines, I check whether `chatText.text` is null or empty: if so, it becomes the new line, and otherwise I add a newline and then the line. That matches the old joined-and-trimmed output. A message whose own text ends in newlines was not trimmed before either, since `Format` closes every line with `</color>`, so nothing differs there. That seems acceptable.

Removing the public `lines` field may break other code, so I need to look for any references to `ChatManager.lines` or `ChatLine` elsewhere in the project and update them. A test should add several messages with different colours and styles and check that `chatText.text` equals those lines formatted and joined by single newlines, with no leading or trailing newline, and that the first message appears without a separator.